DbMgr carries its own private copy of the "load the save data if GlobalApp has not started yet" logic. GlobalApp already does exactly the same thing internally, but DbMgr cannot reach it. Two copies of this lazy-load rule can drift apart, and a fix to one would silently miss the other. I want the crafting and coupon code in DbMgr to get the player's save data through the one path GlobalApp owns. Behaviour stays the same: data is loaded on first use, even before GlobalApp has started.

Today DbMgr defines a private Lsd() that takes SingleTon<GlobalApp>.inst and calls LoadLocalData() when m_lsd is null, then returns m_lsd. GlobalApp has a private Lsd() with the same body. DbMgr uses its copy in four places: GetCraftedItem and GetCraftedItemLevel read l_craft_item_slots, and the coupon check both reads and adds to l_handled_coupons before calling SaveLocalData(). The duplicate exists only because GlobalApp's accessor is not visible from outside.

I could keep a thin DbMgr helper that forwards to GlobalApp. That still leaves an extra name that means the same thing. Instead I make GlobalApp.Lsd() public and call SingleTon<GlobalApp>.inst.Lsd() directly at each use. The null check and the load then live in exactly one place. The edge cases keep their current behaviour: empty craft slots still give ITEM_ID.None, and a coupon code that is already handled still returns HANDLED before it is added again.

While I am in GlobalApp's load path, I also change LoadLocalData so that FixLocalData runs only on data that was actually loaded. Data fresh from NewGameData is no longer passed through it. I need to confirm that NewGameData builds a fully valid save, so that nothing was depending on that repair step. I also want to check other callers that read m_lsd directly.

Tests should cover these cases:
- Calling GetCraftedItemLevel or the coupon check before GlobalApp starts loads the data once and uses it.
- Redeeming the same code twice gives OK and then HANDLED.
- A brand-new game still comes up with usable craft slots and coupon lists.